At depth 18, region exits are currently marked with a portal tile. The wanted behavior is that they use the fill ground instead, in line with the broader move to richer obstacle ground types. Separately, story residents can be placed right beside crystal formations. A story resident's spot should keep the same clearance from crystal that it already keeps from walls, so characters don't appear wedged against crystal.

Right now the exit loop picks Ground.Down when the exit leads to region 7. Otherwise it picks Ground.Portal at Depth 18 and Ground.Up everywhere else. Depth 18 should stop using the portal ground and get Ground.Fill. The other two cases stay as they are. I'm not changing the ordering or the props retargeting that follows. I still need to check what Fill does elsewhere: whether Open treats it as passable and how it renders. If Open rejected it, the later flood fill that starts from open exit tiles would skip those exits.

The story-resident placement requires at least three open orthogonal neighbours. It also rejects any spot whose 3×3 neighbourhood contains Ground.Wall. Crystal is now one of the ground types that blocks Open, so it can sit inside that neighbourhood and a resident can land hugging it. I'll reject Ground.Crystal in the same pattern rather than rejecting everything that isn't Open. That broader check could eliminate every candidate, and then First would throw. A test should confirm that on crystal-heavy maps a spot is still found, with no crystal within one tile of it.